The tests for values that fail column validation only check that an insert fails. They do not check why. If a Vector3, Color32, date-time, texture or GameObject reference value is rejected for some other reason, or with a useless message, the test still passes. The tests should check the actual error text users will see.

Today the test calls sql.Fails for each bad insert and throws away what it returns. It then checks that select v3 from things comes back empty. Any failure counts, so a parser error or a wrong column lookup would pass just as well as a real validation rejection. The message text users depend on is not checked anywhere in this test. I want each case to assert against the string that Fails returns, which the new message tests also compare with Assert.Equal.

For the Vector3 case I can state the whole message, "Value 1,2 for column v3 failed validation: A Vector3 must be in the format n,n,n". That checks the prefix with the value and column name as well as the reason. For the other four I check only the ending with Assert.EndsWith. That keeps the test focused on each type's own reason and avoids repeating how each value is printed in the prefix, such as quotes around 'yesterday' or braces. The final empty-select check stays, confirming that no failed insert left a row behind.